On Linux under Mono, clicking the order button or the order link in the trial dialog does not open the order page in a browser. It fails instead. Users on Mono need these controls to open the order page the same way they do on Windows.

Right now DialogTrial's OrderButton_Click and OrderURL_Click both pass the order page address straight to System.Diagnostics.Process.Start. On Windows the shell hands that to the browser. Mono 6.8's shell execution behaves differently. It looks for the URL as a program, and when it finds none it returns a failure, even if xdg-open exists. The call then throws a Win32Exception and no browser opens.

The same workaround is needed in other places: DialogTrialEnd and the help menu handlers in TopMain. So I'll use a single OpenURL helper in Module3 for all of them rather than putting a Try/Catch in every handler. That helper tries Process.Start first. Only on a Win32Exception while running on Mono does it call xdg-open with the quoted URL, so Windows behaviour stays as it is. Both handlers here keep the same literal address, which the OrderURL label text should still match. A test should check that clicking a URL item hands exactly its address to xdg-open.